The bitmap rotation code for the USBD480 display and the shared rotation helper in the BitmapDisplay namespace is hard to read. The names include a misspelled "Heigth", a placeholder-like "offsetChaussette", and single letters such as "a" and "p". Anyone checking the index maths for a rotation has to work out from scratch what each variable means. Please rename these so each one says what it holds: the target index, target row, target column, or per-row offset. Rotation output must stay exactly the same.

InternalRotateImage locks both bitmaps as 32bpp premultiplied ARGB and walks the source row by row. For each source row it computes a per-row offset, (rotatedBitmapHeigthM1 - y) * rotatedBitmapWidth. It then writes each pixel to rotatedBitmapWidthM1 - x plus that offset, which is a 180° flip. The maths is correct, but the names get in the way. "Heigth" is a typo that spreads into the M1 variant and the explanatory comment. "offsetChaussette" is unclear and says nothing about its role. The other file has the same problem in three rotation branches, where "a" is sometimes a column and sometimes a row offset, and "p" is sometimes a column and sometimes a row.

I'm doing a pure rename, not a refactor. One option would be to pull out a shared index helper or merge the USBD480 method with the switch-based code. That would risk changing the hot inner loop, and it mixes a behaviour-neutral cleanup with a structural one. So in the USBD480 file, rotatedBitmapHeigth and rotatedBitmapHeigthM1 become rotatedBitmapHeight and rotatedBitmapHeightM1. offsetChaussette becomes targetIndex, and the comment formula is updated to use the new names. In the other file, each "a" is named for what it is in that branch: targetColumn in the 90° and 270° cases, targetRowOffset in the 180° case. Each "p" likewise becomes targetRow or targetColumn, and each offsetChaussette becomes targetIndex. The existing comments there already describe rows and columns this way, so the names now match them.

All expressions keep the same operands and order, so the pixel mapping does not change, including the edge pixels at x = 0 and width-1. Renaming locals inside unsafe pointer code cannot change bounds behaviour. I should still search the project for any other use of "Heigth" or "offsetChaussette" to make sure nothing is left behind. A useful test rotates a small non-square bitmap with distinct pixel values through each rotation. It then checks that every corner and one interior pixel land where expected, so any accidental swap of row and column during the rename would be caught.